The amplitude-rectification and label-position enums use inconsistent names for the same things ("Off", "None" and "RF" for unrectified; "Start" and "Below" for the ruler side). We want one clear vocabulary so every overlay and scan compares against the same members. The gain reference overlay should keep its behaviour and use the settled names.

The gain reference overlay builder returns an empty list when `_showGainReferenceOverlays` is false or when `_rectificationType` is `RectificationType.Off`. Otherwise it adds two `GainReferenceOverlay` lines. One sits at `ReferenceAmplitude / 100` with the label "Ref.". The other sits at half that value with the label "-6dB". Both use `LabelPosition.Start`. Elsewhere, the same unrectified state is written as `RectificationType.None` in one scan and `RectificationType.RF` in another. Leg overlays use `Below` and `Above` for label sides. The enums are being consolidated into `NoRectification` and `SameSideAsReferenceAxisRuler` / `OppositeSideFromReferenceAxisRuler`. This file has to follow, or it drifts from, or breaks against, the rest of the model.

I only rename the members here. The visibility condition, the reference value and the halving stay the same. The comment about "Off" can stay, since it still describes the state in plain words. I keep "Start" as the same-side-as-ruler position, which is probably what it meant, because the leg overlay maps `Below` to the same member. A test should check three things. With overlays shown and rectification set to `NoRectification`, the list is empty. With overlays hidden, the list is empty. Otherwise it holds exactly two lines, at the reference value and half of it, with the expected labels and the same-side label position.